The add-device flow in the device detection view model casts `Device` to `IDeviceInfo` over and over, and builds the read request through a throwaway temporary that is then copied into a second variable. This makes a small, central step harder to read. It should read plainly, with no change in behaviour.

Right now the add path casts `Device` to `IDeviceInfo` three times. It does so when it calls `m_notConnectedVmFactory`, when it calls `IsCommunicationReadyAsync`, and when it sets `ReadDeviceRequest.DeviceInfo`. Then it fills a local `readDeviceRequest` and copies it straight into `request`, which is only ever used once. The extra variable does nothing. I want to drop the casts and build `request` directly. That takes away the noise and keeps the order the same: build the not-connected dialog, check readiness, show the modal only when the device isn't ready, then read the device.

Dropping the casts only compiles if `Device` is already typed as `IDeviceInfo` or something that implements it. I need to check the property's declaration first. If it's a looser type, I have to change the property type or keep one cast in a local. I'd rather not add a local when the property type already fits. This is a readability cleanup, so no new test is needed. The existing add-device tests should still show two things: a false modal result aborts with the log message, and `ReadDeviceAsync` gets the same device and the Dorleren locale.